The shop code resets the ship's rotation by building a quaternion from raw components. This is a readability cleanup: the reset should plainly read as "no rotation" using Unity's named value, so maintainers don't have to decode four magic numbers. Behaviour must stay identical.

In two places in the shop class, the ship's pose is reset. One place has a comment saying the ship lives on across loads. Both set ship.position to Vector3.zero and then assign ship.rotation as new Quaternion(0, 0, 0, 1). That is the identity rotation, but only if you already know that w comes last and that w=1 with a zero vector part means no rotation. The nearby comment has to say "identity rotation" to explain it. Quaternion.identity says the same thing in the code itself and gives exactly the same value, so behaviour does not change.

I'm doing the same kind of cleanup elsewhere, for example swapping literal degree/radian factors in the radar for Mathf.Rad2Deg and Mathf.Deg2Rad. I'll change both reset sites together so they stay alike. The existing comment stays accurate. There is no edge case here, since the value is bit-for-bit the same. A test, if one is written, only needs to confirm that after either reset path the ship's rotation equals Quaternion.identity and its position is the origin.